The stream data link misbehaves in several ways. It can only be opened once, because a second Open fails. Calling Close before Open also fails. With a non-seekable stream the read loop does not work, and with an empty seekable stream it spins without sleeping. Every received chunk is passed on as the whole 255-byte buffer, even when fewer bytes were read. The link should reopen cleanly, close safely at any time, work with non-seekable streams, stop burning CPU, and deliver only the bytes actually received.

Right now the constructor creates readThread once and Open calls readThread.Start(). A Thread can only be started once, so a second Open throws. Close checks ThreadState == Running before aborting, but it always calls Join. Joining a thread that was never started fails, so Close before Open breaks. I'll create a fresh Thread in Open before starting it. In Close I'll use IsAlive as the guard and move the Join inside it. That covers a thread that was never started or has already ended, and it also covers a thread sitting in Sleep, where ThreadState is not Running. I'm leaving the constructor's thread in place so readThread is never null when Close runs early.

In the worker loop, the condition stream.Length > stream.Position assumes the stream can seek. On a non-seekable stream Length probably throws. When the condition is false the loop spins without sleeping. I'll let non-seekable streams go straight to a blocking Read. For seekable streams with nothing new to read, the loop will sleep 100 ms.

Read's return value is currently ignored beyond the > 0 check, so ProcessReceivedData receives stale bytes. I'll copy exactly count bytes into a new array and pass that on. Copying costs one allocation per read, which is fine here.

Tests should open, close and reopen the link. They should close a link that was never opened. They should feed a non-seekable stream and check that the delivered payload length matches what was written, for example a few bytes rather than 255.